The balloon hotkey test sends an ordinary key-down message before the real hotkey message and expects the balloon not to change. That extra step checks behaviour the feature doesn't promise. The test should cover only hotkey navigation, so that it fails only when hotkey navigation breaks.

Right now the test checks that the balloon shows the first item from WinForm.newList and that the item's Status is "1". It then sends two messages through window.Call("WndProc", ...). The first is a 0x0100 key-down with wParam 103, and the test asserts the balloon Link has not changed. The second is a 0x0312 hotkey with the same wParam, and the test asserts the balloon has moved to newList[1]. The key-down step proves only that WndProc ignores a message it was never meant to handle. Once it falls through to the default form processing, the result probably depends on focus and environment, not on our code.

I'm dropping that step rather than rewriting it. A looser assertion would still tie the test to framework behaviour. The assertions that matter stay as they are: the first item's Link and its status "1" before the hotkey, and the advance to the next item's Link after the hotkey. No production code needs to change.